Every place that fetches a stored string goes through a helper on StringResources.ResourceLookup whose name, acp, says nothing about what it does. It is called across many forms for control names, button captions, an input mask, a file dialog filter, resource keys for translated text, and the culture names used when switching language. A reader cannot tell at a glance that these calls simply return a string for a numeric id. The helper should have a clear, descriptive name at every call site. The numeric ids and the strings returned must stay exactly the same.

In this password-style dialog, InitializeComponent sets the Name of label1, textBox, okButton, cancelButton and the form itself, and the Text of each of them except textBox, from StringResources.ResourceLookup.acp with integer ids. The textBox Mask comes from the same helper. ChangeLanguage uses it to build the keys it passes to the language's ResourceManager.GetString, along with language.GetCulture(), for the OK and Cancel captions. Other files follow the same pattern. A progress form uses it for its title and control names. The main window uses it for MessageBox text keys and the open-file Filter. The Language class passes its results to CultureInfo.CreateSpecificCulture, in the fallback when culture is null and in each case of the switch on num, including the default. Why the helper is called acp is unclear. The name is the only problem; the behaviour is fine.

I want to rename the member rather than take another route. Replacing each call with a literal would alter what every site evaluates and risk typos across dozens of values. Adding a well-named wrapper beside acp would leave two names for one thing and let the old one creep back. A straight rename on ResourceLookup, with every caller updated, keeps each integer argument and the return type as they are, so runtime behaviour is identical. GetString fits, because the member returns a string for a key, the same way ResourceManager does.

That choice brings one wrinkle. In ChangeLanguage and in the MessageBox calls, the expression becomes ResourceManager.GetString wrapped around ResourceLookup.GetString. One is an instance method on the manager and the other is a static member qualified by its type, so the compiler resolves them separately. It reads a little repetitively, but I accept that. I still need to check whether ResourceLookup already has a member or overload called GetString with a compatible signature, which could collide. I also need to check whether anything reaches the helper by its old name through reflection or strings. Probably nothing does, but I will search before relying on that.

The definition inside StringResources.ResourceLookup has to change, and so does every remaining caller: this dialog, the progress form, the main window's save prompts, file filter and RGB error message, the Language culture setup, and any forms beyond these. A build with no leftover references to acp is the first sign nothing was missed. No argument values should change anywhere, because the ids are what tie each call to its stored string.

For testing, I want to confirm that the renamed helper returns, for a sample of the ids used here, exactly what the old one returned. That covers values such as 28764 for the mask and 28916 and 28930 for the caption keys. The Language paths deserve a check too: each switch case from 0 to 3, the default, and the null fallback should still produce a valid culture. The dialog should also come up with the same captions, mask and control names before and after a language switch.